The StealButton script, which handles a raid island-choice button, is indented with tabs. Other scripts changing alongside it, such as UIButton, PromoPopupView and SendGiftsView, are being moved to four-space indentation. This mix makes diffs noisy, editors render the files unevenly, and reviewers cannot easily separate formatting churn from real edits. StealButton should follow the same four-space style. Its behaviour must stay exactly as it is now.

StealButton tracks two flags, _isPressed and _wasChosen. OnTouch sets the press flag. OnRelease returns early unless the button is pressed and not yet chosen. Otherwise it clears the press flag, marks the button chosen, logs through Debugger.Log with the one-based island number, and raises OnButtonPressed with IslandIndex. Bump sets the local scale to Vector3.one, Shrink sets it to Vector3.zero, and Reset clears both flags and restores the scale to one. None of this logic is at fault. The only issue is that the whole class body is indented with tabs.

I am only re-indenting: each tab level becomes four spaces and every token stays the same. I could fix small style points while in the file, such as replacing the null check before invoking OnButtonPressed with a helper like the SafeInvoke that PromoPopupView uses. I am leaving that out because a whitespace-only change is easier to review, and it cannot change the one-shot choice guard or the order of the log and the event. The header lines above the class seem to be outside the indented region, but I will still check that they contain no tabs.

No test covers indentation. The useful checks are that the file compiles unchanged and that the diff is empty when whitespace is ignored. The project probably has other tab-indented scripts, so I still need to find the ones not already being converted alongside this file.